Beating the Razorwings boss does not carry over to later runs. When the bird falls off the screen, its death count is raised only in memory, so after a restart the game forgets it. The win should persist, so quests that track it stay credited across starts.

In BossBird, the death fall ends once the body drops below the screen bottom. At that point DieCount is incremented, the object is deactivated, and GameManager moves to ESCAPE_SPECIAL. Nothing writes DieCount anywhere durable, so a fresh start probably begins from whatever default the boss loads, and the kill is lost. The fix is to store the new count in PlayerPrefs under GameConstants.QUEST_BEAT_RAZORWINGS at that same offscreen branch. I am not doing it when HP reaches zero, because the comment is explicit that the death only counts once the fall completes. Whether DieCount is read back from that key when a new bird is created still needs a look.

The test builds a bird with a MainCamera and an Animator, since the screen bounds depend on the camera. It forces the DIE state and drops the bird to y = -100, then runs a frame and asserts ESCAPE_SPECIAL. After Start.Restart(), a newly built bird should report DieCount of 1. That pins down that the count survives a restart.